The seeded links between KNX datapoint types and functions are off. DPT-20110 points to the wrong function, and DPT-20112, 20113, 20116, 20117, 20119, 20120, 20121, 20122 and 20123 each point one function id too high. Anything that resolves the function for these datapoint types gets the wrong one back, and the highest id used may not match any seeded function at all. The seed data for these ten datapoint types needs to link each one to its correct function. Rolling the migration back must remove exactly the rows that applying it inserted.

This migration seeds the `datapointfunction` join table with pairs of `DatapointKey` and `FunctionId`, and those two columns form the composite key. In `Up`, the entries from DPT-20110 through DPT-20123 carry the function ids 16 through 25 in a continuous run. The neighbouring rows skip around: DPT-20107 maps to 13, and DPT-20129 maps to 15. The continuous run looks like the ids were counted forward from an assumed starting point instead of taken from the function seed. DPT-20110 should map to function 11. Each of the nine entries after it should take the id one lower than it has now, so DPT-20112 gets 16 and so on, ending with DPT-20123 at 24. That pattern probably means an id was counted one step too far, and 25 possibly does not exist as a function at all. If it doesn't, applying the migration would fail on the foreign key. I'll confirm this against the function seed before I trust the new values.

The fix only touches data. `InsertData` in `Up` and the `DeleteData` calls in `Down` have to carry the same pairs. Because the key is composite, a `Down` that still deleted ("DPT-20110", 16) would match nothing and would leave ("DPT-20110", 11) behind after a rollback. So I correct each of the ten `DeleteData` key values along with the insert. The other entries stay as they are, including the multiple rows for DPT-21001 and the surrounding deletes.

I could instead leave this migration alone and add a new one that deletes the bad pairs and inserts the right ones. That is the safer route if any environment has already applied this migration, because editing it in place does nothing for databases that already hold the old rows. I'm correcting it in place because it is the migration that introduces these rows, and fixing it keeps the history clean. That choice assumes it hasn't shipped anywhere that matters. This still needs a look, and if it has shipped, a follow-up corrective migration is the right call.

There is an edge case with the composite key. The new pair ("DPT-20110", 11) must not duplicate any other row the same migration inserts. The shifted pairs (16 to 24) must not collide with existing entries for those keys either. I also need to check the model configuration the seed comes from (the `HasData` source) and the model snapshot. If either still holds the old ids, the next scaffolded migration would try to revert this fix. Those probably need the same values, or this migration drifts from the model.

A test should apply the migrations to an empty database and check that each of the ten datapoint types is linked to exactly the corrected function id. It should also check that every referenced `FunctionId` exists in the function table. It should then roll this migration back and confirm that no `datapointfunction` rows for those keys remain, which proves `Up` and `Down` agree. Finally, checking that a freshly generated migration against the current model comes out empty would catch any disagreement between the seed source and this file.